The chart axis object exposes simple state as paired getter and setter methods: axis-line visibility, tick-label position, chart model, tick labels and the text-axis flag. This makes call sites clumsy and hard to read. Expose these as properties, and update every caller so reading and assigning them uses ordinary property syntax, with behaviour unchanged.

In this file the axis-title text logic calls IsAxisLineVisible() to decide whether to return an empty string. When displayText is null, it reads TickLabelPosition() and switches on the RecordKind. The font-lazy-init path calls ChartModel().rhi() to copy the font into the CellFormat. Once the axis class turns these accessors into properties, these call sites no longer compile. So the fix here is only syntax: IsAxisLineVisible, TickLabelPosition and ChartModel are read as properties. The logic stays the same: the hidden-line empty string, the null fallback for each position, and the CopyFrom followed by ResetChangeMask.

The same conversion has to reach every other caller. That includes the reader that assigns IsAxisLineVisible, TickLabelPosition, IsTextAxis and StyleIndex, and the data point record writer. Shape accessors such as HasShadow, HasGradient, Visible and Kind move the same way. IsAutoScaleFontInternal stays a method call. Tests should confirm that axis text, tick-label position and font round-trip exactly as before.